A cash withdrawal from a bank by cheque is saved through its own separate routine rather than the common transaction save that other vouchers use. Withdrawals should be recorded the same way as every other transaction, so the cash and day books show them reliably.

Today the save handler on the bank withdrawal form fills `tr.arrayTrans` and `tr.arrayTransDetails` with the cash row (10001001) and the bank row (10002001, with `cmb_bank.SelectedValue`) for `Val(txt_amnt.Text)`. It then calls `tr.SaveBankWithdrawal(txt_chq.Text, cmb_bank.SelectedValue)`. That dedicated path duplicates what `TransSave` already does for the posted rows, and it probably drifts from it. The sales form is moving the same way: it hands the cheque text to the object as `pay_ref` instead of keeping a local that was never used. I will call `tr.TransSave()` and keep the success message, clearing the amount and `fillGrid()` unchanged.

The cheque number still has to reach the record. So the `txt_chq.Text` value probably needs to be set as the object's `pay_ref` before saving, and that should be checked. The bank id already travels in the rows, so it needs no extra argument. A test should draw cash by cheque on two days and confirm that the cash book and day book print those entries.